On the ranking panel, a page with fewer than five players shows the wrong rank numbers. On the last layer page, for example, ranks start too high instead of continuing from where the earlier full pages left off. Each page should number its rows from 5 × (page − 1) + 1 upward, however many rows it holds.

Today the rank text for row i is computed as 5 * page - info.Count + i + 1. That is correct only when the page holds five rows. A short page has its numbering pushed up by the shortfall. Page 2 with three rows would show 8, 9 and 10 where it should show 6, 7 and 8. The comment already states the intended rule, that every earlier page held five rows, so the count of rows on the current page should not enter the formula at all. I'm switching to 5 * (page - 1) + i + 1.

Separately, the JJC and Layer page callbacks only check that the panel is open. A late reply for the tab the user just left could therefore overwrite the visible rows. Each callback now also returns early unless DF.rankSelect matches its own tab.

In the test, after moving to layer page 2, I collect the rank text of the rows found, stopping at the first missing one. I check that the ranks run from 6 upward for however many rows exist, so a short page is covered.